The fate-relation (情义) window no longer builds against the current config helpers. ColorCfgHelper exposes its colour table under a different member name, so the four active/inactive colour lookups fail to compile. The window should colour fate names and descriptions as before. Unused imports should also be dropped.

This window picks the colour prefix for a fate relation's name and for its description. When flag is set it uses the "情义激活" and "情义描述激活" entries, otherwise "情义原色" and "情义描述原色". It reads them with TryGetValue on ColorCfgHelper.Instance.colors_data_. That member is probably gone or renamed in the helper, and colors_ is now the table to read. The smallest fix is to point all four lookups at colors_ and keep the keys, the out parameters and the branch on flag exactly as they are. I don't want to add an accessor or refactor here.

The imports GameObj.Scene and Common look unused in this file, and a sibling window is getting the same tidy-up, so I'll drop them. I still need to confirm nothing here depends on them. If a key is missing, TryGetValue leaves color or infoColor at its default and fateName gets an empty prefix. That is no different from before. A test should check that an active relation's name starts with the activated colour and an inactive one's with the original colour.